The ladder instruction view leaks GDI objects while drawing text. Every time it paints instruction text, coil names or tag names, it creates fonts and brushes that are never released. Long editing or monitoring sessions with many repaints pile up handles, which risks rising memory use and eventually failed drawing. The wanted outcome is that these text-drawing routines release what they create once drawing is done, with the rendered text looking exactly as it does today.

In the text-drawing paths of this view, a Font is built from WindLDROptionsData.LadderPreferences.RungFont with its size scaled by graphicsObject.PageScale. Then DrawString is called with either that font or the shared ZoomRungFont. In DisplayCoilName, DisplayTagName and the method before them, a brush is also set up earlier in the method and passed to DrawString. None of these objects is disposed, so each repaint leaves Font and Brush handles for the finalizer to collect. With frequent redraws, that is a steady leak. Caching a single scaled font, the way ZoomRungFont is shared, is not a good fit here, because the size depends on the PageScale of each Graphics object. So I release the objects after drawing instead.

For each routine, I dispose the local font after whichever DrawString branch runs. Where the method owns the brush, I dispose that too. The font object appears to exist even when the ZoomRungFont branch is taken, so disposing it after the if/else is correct, but I should confirm it is never null there. I must never dispose ZoomRungFont or RungFont, since they are shared preferences. In the first routine I only dispose the font created inside the branch. Who owns the brush there still needs a look before I touch it. A test should repaint many times and check that the GDI object count stays flat and the text renders the same.